The dialog and menu drawing code is hard to read. Position expressions are full of float casts that change nothing, such as `(float)(maxWidth / 2)`, and the screen-centre local uses an underscore-prefixed name that no other local follows. Maintainers cannot tell which casts matter and which are noise, and that invites mistakes when someone adjusts panel or button positions.

The code should be tidied so positions read plainly and locals follow normal C# naming. Nothing on screen should move: every drawn panel, text line and tap rectangle must keep exactly the same coordinates at any scale and aspect ratio.

In `DrawPytanie`, `DrawExitConfirm`, `DrawInternetConfirm`, `DrawInfoConfirm` and the main menu drawing, each position is built like `new Vector2((float)(maxWidth / 2), (float)(maxHeight / 2))`, then multiplied by `Settings.ScreenScale` and offset by `Settings.ScreenCenterVector`. Each dialog stores that centre in a local called `_VirtualScreenCenter`. The button rectangles (`buttonConfirmNo`, `buttonConfirmOk`, `buttonAli`) and the `buttonMilion` position are fixed offsets from it. The options and rate buttons use `(float)base.GraphicsDevice.Viewport.Width - 62 * Settings.ScreenScale` and a similar expression for 205 units.

None of these casts does anything. Each one applies to the result of a division that has already been done, so `maxWidth / 2` truncates exactly as it would without the cast. `Vector2`'s constructor takes floats, and an integer argument converts implicitly. In the viewport expressions, the subtraction already becomes float because `ScreenScale` is a float. The casts suggest the code avoids integer division when it does not, and that is misleading. `SetupScale` is different: `(float)Height / maxHeight` needs its cast on the numerator. There I only drop the redundant second cast and fix the comment so it speaks of a single cast.

I will not switch the divisions to float arithmetic, even though the casts half-suggest that was once intended. If `maxWidth` or `maxHeight` is odd, the centre would move by half a unit, and every hit rectangle derived from it would shift with it. This task is about keeping the layout exactly as it is, so I keep the integer division and only make it read as what it is. Before removing the casts I need to confirm that `maxWidth` and `maxHeight` are integers. If either were a double, the cast would be what makes the code compile, and removing it would break the build.

For naming, `_VirtualScreenCenter` becomes `virtualScreenCenter` to match ordinary camelCase locals. The same pass goes through other files. `posX` becomes `posY` in the plate-drawing code, because it is used as a vertical coordinate. `DrawEne` and `DrawEneEnemy` become `DrawTopPart` and `DrawLeftPart`, which describe what they draw. Redundant float casts also come out of the touch rectangles in the input code. Every call site of the renamed `SpriteRender` methods has to be updated, so I will search the project for remaining uses. I leave the duplicated centre expression in each `DrawScale` call as it is, because collapsing it into the local is a separate refactor.

For edge cases, the casts inside `(int)(...)` in the touch rectangles only ever wrapped the size operand of a scale multiplication, so the truncation to int stays the same. I also need to check that none of the removed casts was on a `long` or `double` intermediate, where dropping it would change which overload or conversion applies.

A test should pin down that the layout has not changed. For a few fixed values of `ScreenScale` and `ScreenCenterVector`, including a fractional scale such as 1.5, it should compute the `buttonConfirmNo`, `buttonConfirmOk`, `buttonAli` and `buttonMilion` values and the menu button positions, and check that they equal the values from before the cleanup. It should also check that the options and rate buttons are still anchored to the viewport's right edge. A project build is enough to confirm the method renames reached every caller.